The context data type (SdtContext) has a public "set to null" method for each of its fields: Usuario, Cveftemt, Cveejemt, Cvenue and Fechatrabajo. All each one does is put the field back to its empty default. These methods bloat the type's public surface and make it look as if fields can be null when they cannot. The class should expose only its plain properties, with the same behaviour otherwise.

Right now every property of SdtContext comes with a paired method, such as gxTv_SdtContext_Usuario_SetNull or gxTv_SdtContext_Cvenue_SetNull. Each one assigns the field's default and returns: an empty string for Usuario and Cveftemt, 0 for Cveejemt and Cvenue, and DateTime.MinValue for Fechatrabajo. None of them tracks any real null state. Anyone can get the same result by assigning the default through the gxTpr_* setter, so these methods add no capability. I'm removing all five and leaving the getters and setters exactly as they are. I'm not adding a shared reset method, because that would just bring back the same surface under a new name.

The risk is callers. Any code that calls one of these *_SetNull methods will stop compiling. I still need to search the project for those names, and probably in other generated SDT classes too, which may follow the same pattern and be changed alongside this one. Anything that picks up members by name through reflection or serialization also needs a look. A test should check that gxTpr_Usuario, gxTpr_Cveftemt, gxTpr_Cveejemt, gxTpr_Cvenue and gxTpr_Fechatrabajo still round-trip their values. It should also check that assigning the default value through each setter gives the same state the old methods produced.